On the MDF-e emission screen, a truck and its trailers have to be picked one at a time today, even when the company has already registered them as a vehicle set. This is slow and leaves room for mistakes with the trailer order. There should be a way to choose a registered set and have its traction vehicle and its trailers, in the set's order, filled in at once. The usual checks must still apply to each vehicle. Any vehicle that can't be added should be reported by plate.

The screen fills vehicles through two selection boxes, tbVeiculoTracao and tbVeiculoReboque, each with its own add handler (btnAdicionarVeiculoTracao_Click and btnAdicionarVeiculoReboque_Click). Those handlers do the validation and add the vehicle to the manifest. The sets are already stored in the model as veiculoConjunto, which holds idVeiculoTracao and a veiculoConjuntoReboque collection carrying idVeiculo and ordem. Nothing on the screen reads them yet, so the user retypes what is already registered.

I'll add a button handler that opens FSelecao on "veiculoConjunto" and loads the chosen set. I won't insert the vehicles into notaFiscal directly. Instead I'll put each id into the matching selection box via CodigoSelecao, call retornarSelecao, and then invoke the existing add handler. That reuses every check those handlers make, so I don't duplicate them. It also respects whatever filtering the selection box applies, probably by emitente and vehicle kind. If the box comes back empty after retornarSelecao, the vehicle was rejected, for example because it belongs to another branch or is the wrong type. In that case I show a warning naming the plate, with "?" if the vehicle can't be found, and continue with the rest. Trailers are processed ordered by ordem. Cancelling the selection, or an id that no longer resolves to a set, simply returns.

The handlers expect their original button as sender, so I'll pass simpleButton11 and simpleButton14. I still need to check that those are the right controls for traction and trailer. The button itself and its wiring in the designer also have to be added. A UI test should register a truck and a trailer as a set, choose it through the list, and check that the truck becomes the traction vehicle and the trailer lands as a trailer. The test must run under pt-BR, since the trailer's capacity is parsed with that culture.